Several tuning numbers for roads and projections are typed out by hand in many places. The torch offset beside a road or paving ring appears in the client preview, the client job and the server that lays the torches. The length at which an admin road goes to the server appears both in the check and in the hint text. The default projection distance is repeated in several tools. If one copy changes and the others do not, the preview stops matching what gets built, or the hint gives a wrong length. Each value should live in one place, and nothing should change for players.

In the road tool each value is written out wherever it is used. Torch posts along a road sit at `half + 0.6f`, both in the preview (`line.EdgePosts(spacing, half + 0.6f)`) and in the job's `Posts`. Paving and circle rings use `radius + 0.6f` in the preview, the paving job and the circle job. The server does the same in its own code: it uses `job.Half + 0.6f` when it dims lamps near a ring, when it builds the ring's torch circle and in `EdgePostsFrom` for each stretch. If the preview and the server ever disagree, the player sees flags in one spot and gets torches in another. That mismatch is the real risk. The duplication is only the cause.

The long-road threshold has the same problem. The handoff check is `Access.IsAdmin && length > 100f && LongRoads.Taker != null`, and the admin hint writes `Metres(100f)` separately. If someone changes one and not the other, the hint states the wrong limit. I'll give the threshold a home next to `LongRoads` and have both the check and the hint read it. The comparison stays strictly greater-than, so a road of exactly that length is still laid locally and not handed to the server. The upper bound in the hint, `Metres(10f)` km, I leave alone. It is only text here, and I don't want to guess where its real limit is enforced.

For the torch offset I'll add one named margin on the torch side and use it in the client and the server alike. That way the preview, the job posts and the server all use the same number. The projection distance of 11 m is passed to `Projection.Start` by paving, the sort-zone tool and both levelling modes, and the building distance parser also falls back to it. That value belongs on `Projection`. The sort-zone radius bounds of 4 and 64 belong on `SortZone`, and the garden bit masks 1, 2 and 4 get names so that `(_garden & 6)` reads as replant-or-sow. Every named value keeps the number it replaces, so behaviour should not change anywhere.

While I'm in these files I'll fix a few names that mislead. In the road payment, `crews` counts started 10 m stretches. The price rule does not change: `Mathf.Max(1, Mathf.CeilToInt(job.Length / 10f - 0.001f))`. Only the name becomes `stretches`. In levelling, `admission` is really the price, and the out-parameters of `Pad.Turned`, which are passed on to `Pad.Back`, were named sine/cosine in the opposite order from their meaning. I'll swap the names at the call sites so the locals match what they hold. Before I trust that swap, I still need to look at `Pad`'s signatures. The `Platform` field casts `LocalUser` to `Splatform.IUser`. I expect `LocalUser` already has that type, so the cast is probably redundant, but I'll confirm it still builds without it.

Some comments still mention the literal values, such as the "longer than 100 m" comment and the "falls back to 11 m" comment in the parser. That is acceptable while the values stay the same, but I'll note them in case the constants move later. Other places may use 0.6, 11 or 64 with these same meanings, so I need to search for them. If I miss one, the drift problem stays.

Tests should check that the new constants hold the old values: 0.6, 100, 11, 4 and 64, and the garden bits 1, 2 and 4. They should check that the torch posts in the preview and in the job are identical for the same road and for the same ring. They should check that a road of exactly the threshold length is not passed to `LongRoads.Taker`, and that one slightly longer is. They should also check that the price for 20 m and 25 m is still 2 and 3 units.